The Guardian setting that controls copying a procedure from a data file is exposed under an unclear, hard-to-read constant name that matches neither its meaning nor its display resource, CopyProcedureFromDataFile. Callers across the app should see a clear name. Existing saved permissions must keep working, so the stored key and GUID must not change.

Right now SettingConstants holds CopyProcedureFromDamelvoTorettingGuid and the string CopyProcedureFromDamelvoToretting. The name is unclear and does not line up with the "CopyProcedureFromDataFile" resource that the options dialog shows next to it. I want the identifiers to read CopyProcedureFromDataFileSettingGuid and CopyProcedureFromDataFileSetting, matching the Name/NameGuid convention the neighbouring settings use. The tempting shortcut is to rename the string value as well. I am not doing that. The value "CopyProcedureFromDamelvoToretting" and the GUID e0ca3fb8-… are probably what is stored in existing user permission data, so changing either would quietly revoke or orphan the permission. Only the C# identifiers change. Both values stay exactly as they are.

Every reference has to move with the rename. That covers the IsEnabled checks in the NGTGA menu handling, the DocumentManagers FileCopyExperiment case, the experiment history menu items and the HistoryViewModel, plus the options dialog map. I am also tidying the similar odd names nearby: the Actions value, HasCleanDataFileSourceOnDisk, OpenDataFilesInResultsPane and the location label, which means updating its resource keys too. A test should pin that the renamed constant still equals the old string and GUID.